When weight slots are filled with a gap, the generated EVDELIX XML drops real data. If slot 2 is empty and slot 3 is filled, the output contains slots 1 and 2 and omits slot 3, so a recorded weighing silently disappears. The XML should include every filled weight slot, whatever its position, and should never emit an empty slot in place of a filled one.

Today the setter counts filled slots into pCounter by checking whether each Weight's Scale is non-empty, wherever the slot sits. ToXML then treats Counter as a contiguous prefix: it always writes Weight1, then writes Weight2 if Counter > 1, Weight3 if Counter > 2 and Weight4 if Counter > 3. With slot 2 empty and slot 3 filled, Counter is 2, so the empty Weight2 goes out and Weight3 is skipped. The existing comment already records this mismatch. The root cause is that a count cannot say which slots are filled, only how many.

One option is to compact the slots when they are set, so filled ones shift left. That would alter what the Weight2..Weight4 properties return and could surprise other callers. I'd rather have ToXML test each slot the way the counter does, writing Weight2, Weight3 and Weight4 only when their Scale is non-empty. Weight1 still goes out unconditionally, even when Counter is 0, so that behaviour stays. Counter keeps its meaning, and I'll update the comment to match. The output order stays 1, 2, 3, 4. A test should cover slots 1 and 3 filled, expecting exactly those two Weight elements, plus the all-filled case and slot 1 alone. Whether any other code relies on Counter as a prefix still needs a look.